Several helper names in the Tools code and the forms are misspelled, among them "Dictionnary", "Ordereringtable" and "Substract". This makes them harder to find and read, and the misspellings spread to callers and tests. Rename them to correct English and keep behavior identical.

InitHeaderText builds the Excel column titles. It merges the BOM tables with the component tables, then calls ManageDataTable.InitDictionnary followed by ManageDataTable.OrdereringTable. The first returns a dictionary keyed by column index, and the second orders that dictionary by key and returns the tables. Its doc comment also uses the misspelled OrdereringTable name. Once the ManageDataTable methods are renamed to InitDictionary and OrderingTable, this call site must follow or the build breaks. The comment should change too, so that it names a method that exists.

This is a pure rename, so no logic changes. The ordering by key, the ID column in front, and the handling of alias and leading '$' all stay as they are. The other renames (ComputeSubtract, InitDictionaryWildChar, InitDictionaryEnableButton, m_DictionaryEnBtn) need every caller updated. The existing test needs its method name and its ComputeSubtract calls updated, and the build succeeding is the real check.